The row-mapping routine that turns a DataRow into a TRegIncapacidad builds each record by writing into the class's shared Cols member instead of a fresh object of its own. So every mapping call overwrites state the rest of the class can see. If the same instance maps rows from overlapping calls, values can land on the wrong record, and Cols ends up holding whatever row was mapped last. Each mapped record should be built independently with no side effect on the instance. The same fix is wanted in the sibling permission, suspension and periodic-action classes.

Right now Record_Col on the incapacity class begins by assigning a new TRegIncapacidad to the member Cols. It then sets every property through Cols: Empresa, Empleado, Numero, Tipo, the Desde/Hasta and Info_ dates, the day counts, Motivo, Estado, IdDetalleAP, MontoPagoDia, the audit fields, NomCompleto, TipoDesc and Version. It returns Cols at the end. Each property checks whether the column exists in the row's table. If it does, the value is read with Field<T>. If not, it falls back to 0, an empty string or 1 January 1900. The mapping itself is correct. The problem is where the object under construction lives.

Because Cols is instance state, the method has a side effect. It replaces whatever Cols held before, and when a caller maps several rows, Cols is left pointing at the last one. Worse, Cols is read again on every property assignment. If two calls on the same instance interleave, say from different threads or through re-entrant use, the second call's new object can take over Cols partway through the first. The first call then writes the remaining fields into the wrong record and returns it. The results are mixed-up or duplicated records, and the cause would be very hard to trace. The permission, suspension and periodic-action-header classes have the same pattern, the last one written as this.Cols. I'm fixing them together so the behaviour stays consistent.

The fix is to build the record in a local variable, Col, typed as the concrete class, and return it. I considered two other options. One is to keep Cols and lock around the method, but that only serialises a problem that shouldn't exist. The other is to copy Cols into a local at the end, which still clobbers the member. A local is the smallest change that removes the shared state entirely. The property list, column names, types and defaults all stay as they are, so the mapped values for any given row don't change. That includes the existing behaviour that Field<int> and similar calls throw on a DBNull value. This is only about ownership of the object, not about null handling.

What still needs a look is whether any other method in these classes relies on Record_Col leaving Cols populated. For example, a method might call Record_Col for a single row and then read Cols instead of the return value. If so, that caller has to take the returned object instead, or it will silently see stale data. I also need to check each class's remaining uses of Cols. If the member becomes unused after this, it can probably go, but I'll confirm that before removing anything, since it may be exposed or used for other purposes.

One edge case is the periodic-action header, whose Empleado mapping uses a nullable read with a fallback to 0. That expression has to carry over exactly when it's moved onto the local. The same goes for the mixed use of String and string and the decimal and double literals there. Since this is mechanical renaming across several files, the main risk is a missed line still writing to Cols. That line would compile and would quietly put one field on the shared object instead of the returned one.

A test should map a DataTable with several distinct rows and check three things. Each returned object must be a separate instance carrying its own row's values. Mapping a row must not change the object currently held in Cols. And a table missing optional columns such as TipoDesc or MontoPagoDia must still produce the documented defaults. A concurrent test that maps many rows in parallel through one instance and checks that every result matches its source row would pin down the race itself.